In the audit planner's schedule-building loop, two branches each declare a throwaway local with a garbled name (`modifiesdd`, `modifiesddq`) only to copy its `ExtendedToDate` onto the row. The clutter makes the loop harder to read. The code should be tidied with no change in behaviour.

In both the inner else branch and the outer else branch, the code calls `SetScheduleExtendedDate(row)` and stores the result in a local `GenericAuditHomeFrequencyDto`. The only use of that local is to read its `ExtendedToDate` and assign it to `row.ExtendedToDate` before `addEvent(row)` runs. The locals are used for nothing else, and their names are unclear and differ only by a trailing letter, which looks like copy-paste. I'll assign `SetScheduleExtendedDate(row).ExtendedToDate` to `row.ExtendedToDate` directly in both places.

The call still happens once per branch, and the assignment still comes before `addEvent`, so the order of evaluation is the same. I also thought about pulling the extended-date assignment above the branching. I'm not doing that, because the other branches probably don't call `SetScheduleExtendedDate`, and moving it could change their results. No other code needs to change. Existing planner tests should still pass: each event produced through these two paths should carry the extended date computed for its row.